Callers cannot get a device's reply after posting to it: Post sends the request and throws the answer away, so any flow that needs the device's response has to make a second request or cannot be built at all. A per-device client also does not know which device it belongs to. Posting should be able to hand back the device's reply when the caller asks for it, and each client should carry its device's ID.

Right now Post builds form-urlencoded content, and on the non-split path it calls Client.PostAsync(uri, content).Wait(). That blocks until the request finishes, but the HttpResponseMessage is discarded, so nothing can read the body. I will make Post return a string. It starts out empty, and on that path I take .Result instead of .Wait(), then read the content only when a new optional flag, isReceiveMessageWait, is true. Defaulting the flag to false keeps existing callers compiling and behaving as before: they still block on the post, and they ignore the empty return. I am not touching the branch for bodies longer than MessageBodyMaxLength, which goes through BRIVIRIOHttpClient. That branch returns an empty string, and that needs stating for callers. The catch also falls through to the empty string, so an exception and an empty reply look alike to a caller.

I also add a DeviceID with a private setter. The factory that fills Table sets it through an object initializer when it first creates the client. Callers that filter or log per device probably need it, and its private setter allows this because the factory sits in the same class. Tests should check three things: with the flag set on a short body, Post returns the response body. Without the flag, or when an exception occurs, it returns an empty string. A client created by the factory carries device.ID.